The next-match screen test checks the home team's name and the guest's 3D model texture, but not the two team icons. A wrong flag could show for either side without any test failing. The test should pin both icons to the actual match teams.

The next-match test already asserts the title, the hidden CupIcon, and the home team's short name at "Match/Home". It also checks that the guest player model's material texture is named after the guest's TeamId and that its animator is warming up. Nothing checks the Image components under "Match/HomeIcon" and "Match/GuestIcon". A regression that swaps the teams or leaves a default sprite would therefore go unnoticed.

I'll add two assertions. Each compares the icon's sprite name with the corresponding team's TeamId.ToString(). That follows the convention the guest model check already relies on, where assets are named by team id. Taking the expected values from Cup.CurrentUserMatch keeps the test independent of which teams the draw produces. Checking both icons separately also catches home and guest being swapped. These paths need the Image type, so I still need to check that the file already imports UnityEngine.UI.